The main screen's menu button does nothing. Tapping it should open a side menu listing the items the core provides, in the core's order. That means the "About us", "Settings" and "Tech support" entries, plus the user ID entry at the end. Tapping the button again should close the menu. Tapping an item should close the menu and run that item's action. For example, the user ID item should copy the ID and show the "Your user ID is copied" popup. Right now none of these sidebar actions can be reached from the app.

Today MainScreenFragment.SetupView only finds the main_screen_list view group and calls UpdateContent. The layout probably already has a menu button (view_menu_button), a drawer container and a container for the top sidebar items, but nothing in the fragment refers to them. The button has no click handler, so the core's sidebar options never appear. The options themselves come from SidebarViewFactory.GenerateSidebarOptions in the backend UI factories, so I need that namespace imported.

I'll keep references to the drawer and its item container and hook the button to a toggle. If the drawer is visible, the toggle hides it. Otherwise it clears the container and asks the factory for the options again at that moment, so the list reflects the core's current state (such as the user ID) and not a copy taken at setup. It then inflates one row per item with the existing TextRow helper, using a new sidebar_item layout, and shows the drawer. Rebuilding each time is simpler than keeping a cached list in sync. Each row's click hides the drawer first and then runs item.ClickAction through Task.Run, so a slow action doesn't block the UI thread. Because of that, the action itself has to marshal any toast or UI work back, which I should check.

The new sidebar_item layout needs a resource entry, and its text view should carry the item_text id. A test should open the menu, check that the first three titles are "About us", "Settings" and "Tech support" and that the last starts with "User ID: ", then tap it. After that the main list should still be shown, and the copied toast should appear.